A gem that has both linked gems and cross-linked gems loses its linked partners. Once it is set up, only the cross-linked gems follow it along the path, snap into slots and update their percentages. The plain linked ones stay behind. Both kinds should work together on the same gem, and a gem with only one kind should behave as it does today.

Separately, the check that sets moveGem5 fires for gems other than "Gem4_8" whenever they sit in certain slots. It should apply only to "Gem4_8" under the slot combinations described in its comment.

Today the setup code allocates connectedToHigherGems and linkedGemPercentage with numberOfLinkedGems entries when there are linked gems. Then, if there are cross-linked gems, it allocates both arrays again with numberOfCrossLinkedGems entries. The comment even says so: a gem with both kinds keeps only the cross-linked set. Every cross-linked loop then runs i from 0 to numberOfCrossLinkedGems and reads connectedToHigherGems[i] and linkedGemPercentage[i]. Those are the same slots the linked loops use, so even without the reallocation the two kinds would overwrite each other's entries.

The fix is to give each kind its own range in the shared arrays. Linked entries take indices 0 to numberOfLinkedGems-1. Cross-linked entries start at numberOfLinkedGems. When cross-linked gems exist, the arrays are sized to numberOfLinkedGems + numberOfCrossLinkedGems. Every cross-linked loop then runs from numberOfLinkedGems up to that sum. Wherever the loop reaches into CrossLinkedGems itself, it subtracts numberOfLinkedGems to get back to that array's own index. This covers the fill loop, the opposite-direction movement, the percentage clamping, the PutOnPath calls and the distance-based snapping to childHomeSphere, childMidSphereY and childHigherSphereY. I'm also rewriting the comment to describe the new layout.

I considered a second pair of arrays just for cross-linked partners. That would be clearer in isolation, but connectedToHigherGems and linkedGemPercentage are used in many places, and the cross-linked code already mirrors the linked code against these same arrays. An offset keeps the change local to the cross-linked loops and to the one allocation. Splitting the arrays would mean touching every access and probably other code that reads connectedToHigherGems.

On edge cases: with no linked gems the offset is 0, so cross-linked behaviour is the same as before. With no cross-linked gems the second allocation never runs and the linked loops are untouched. With both kinds, the cross-linked allocation replaces the linked one. That is fine only because the linked entries are filled after allocation. The linked fill loop sits between the allocation and the cross-linked fill, so it probably writes into the combined array, but I should confirm it runs after both allocations. I also need to check any code that walks connectedToHigherGems by its Length rather than by the counts. Such code would now see cross-linked entries it did not see before.

The moveGem5 conditions have an operator-precedence bug. `A && B && C && slot == 3 || slot == 2` parses as `(A && B && C && slot == 3) || slot == 2`. So any gem whose currentGemSlot is 2 sets moveGem5, whatever its name or Gem5's state. The else-if branch has the same problem with slot 1. Wrapping each trailing pair of slot comparisons in parentheses makes the name check and the Gem5 null check guard the whole condition, which matches the comment above it.

For testing, the main case is a gem configured with both linked and cross-linked gems. While it moves, the linked gems should still track along the path, cross-linked gems should move opposite and snap to the right slot, and each entry's percentage should stay within its own range. A gem with only one kind should behave exactly as before. For the precedence fix, a gem not named "Gem4_8" sitting in slot 1 or 2 must leave moveGem5 false. "Gem4_8" should set it only for the stated pairs of its own slot and Gem5's slot.